Entities in MileLio.Entities currently serialize ID, IDPropertyName and HasOnePropertyID, even though they are only read-only helpers derived from the real key property, such as IDSucursal. They bloat payloads and can break deserialization. These members should stay out of data contracts.

Right now the sucursal entity marks ID, IDPropertyName and HasOnePropertyID with [DataMember]. ID only returns _iDSucursal, and the other two return the constants "IDSucursal" and true. So every serialized instance carries the key twice, plus two fixed values that a client can learn from the type. They also appear to have no setter, so the serializer probably cannot round-trip them cleanly. The same pattern repeats across many entities in the namespace: Area, Rol, SKU, Mailing, ValorCaja and others.

I could just drop [DataMember], but if some of these classes are not marked [DataContract], removing every attribute would make the serializer fall back to serializing all public members. [IgnoreDataMember] states the exclusion outright in both cases. I'll leave the static StaticIDPropertyName and StaticHasOnePropertyID attributes alone. Any consumer that reads "ID" off the wire probably needs checking so it uses the real key instead. A test should serialize an entity and assert that the real key property is present and these three names are absent.